The connection diagnostics window has a separate "Копировать" button next to "Закрыть". The log text box is already selectable, and the window shows the journal file path. The window should offer only a Close button, so this dialog has fewer moving parts.

Today `ConnectionDiagnosticsForm` builds two buttons in a right-to-left `FlowLayoutPanel`. The close button ends the dialog with `DialogResult.OK`. The copy button has a click handler that calls `Clipboard.SetText(text)` when the text is not empty. The log itself sits in a multiline, read-only `TextBox`, so the user can still select and copy from it with the usual shortcuts. The label above it shows the journal path or "не создан". So the extra button only duplicates what the text box gives. I could guard the clipboard call instead of dropping it, but that keeps a control whose job is already covered. I'll delete the button and its handler and leave `close` alone in the panel. `AcceptButton` and `CancelButton` still point at `close`, so Enter and Esc keep working.

This goes along with trimming elsewhere: `RciException` loses `StatusCode` and its extra constructor parameters. Anything that reads `StatusCode` or passes a status code or inner exception probably needs a look. A test should check that the form holds exactly one button and that it closes the dialog with `DialogResult.OK`.